Assigning any of the connection properties (AbsPlus, Custom, Master, Local, Audit) is broken. The AbsPlus setter assigns to itself and recurses until the stack overflows. The other four setters all route through that same AbsPlus setter, so they crash the same way. Assigning a connection to one of these properties should remember that connection's connection string, so that later reads of the same property give connections to that target. Each property should keep its own target.

Each property's getter builds a fresh, closed OleDbConnection from the matching string: AbsPlusConnString, CustomConnString, MasterConnString, LocalConnString or AuditConnString. The setters are wrong. AbsPlus's setter does `AbsPlus = value`, which calls itself with no end. Custom, Master, Local and Audit also assign to AbsPlus, so every setter ends in the same recursion. Even without the recursion, they would all be writing to the wrong slot. The doc comment even describes this recursion as the current behavior.

The getters hand out new objects and never hold a connection. So the consistent fix is for each setter to store `value.ConnectionString` into its own backing string property. Keeping a field for the passed-in OleDbConnection would be inconsistent, because reads would still return new instances. I also need to update the summary comment so it describes the new setter behavior instead of the recursion.

Edge cases: a null value will throw a NullReferenceException when ConnectionString is read. That is acceptable, though I should check whether callers ever pass null. The getter trims but the setter stores the string as given, which is harmless. I should also check that the *ConnString properties have setters.

A test should assign a connection to each property and check two things. First, that reading the property back gives that connection string. Second, that the other properties' strings stay unchanged.